Much of the Eth1000 unit screen does not respond to the user. On the MAC tab, the Next and Previous group buttons, Add, Edit, Delete and Cancel do nothing. Clicking the MAC table group box does not end an inline delete, and shift plus right-click on the ATU entries label does not switch delete mode. Hover help for the TDM pipe labels and the group buttons never appears. Choosing a topology from its drop-down has no effect. The firmware version is also not passed to the MAC table and allowed-MAC controls. All of these should work as their code intends.

In this part of the class, most of the handlers have correct bodies but are connected to nothing. lblTdm_MouseEnter and lblTdm_MouseLeave, FrameMode_Dropdown, Topology_Changed, cmdNext_Clicked, cmdPrev_Clicked, Pvid_TextChanged, UpDown_Enter and UpDown_Leave, Cancel_Click, Cancel_Delete, lblAtuEntries_MouseDown, PvlanSelect_ValueChanged, the cmdAdd, cmdEdit and cmdDelete click handlers, GbeAddressToAdd1_OnAddCancelled and MacToAdd have no Handles clause. So the controls raise their events and nothing listens. The group buttons never step m_Mac_Grp through 0 to 7. A new address from GbeAddressToAdd1 never reaches a slot. The help label stays blank.

Sub New in another part of the class already uses AddHandler for a set of handlers. Its comment warns that also adding Handles to one of those events would run that handler twice. For the handlers here, I am using Handles clauses on each method rather than more AddHandler lines. That keeps each wiring next to the method it serves and lets the compiler check the event signatures. Before I do this, I still need to check that none of these events is also attached in Sub New or anywhere else, so nothing gets wired twice. Other partials are getting Handles clauses in the same way, so this matches how the rest of the class is being connected.

Cancel_Delete needs its signature changed. The event it belongs to is the group box Click, which supplies EventArgs, while the method currently takes MouseEventArgs. A Handles clause binds a handler that expects a narrower argument type only through a narrowing conversion, so I change the parameter to EventArgs. The body never reads e, so its behaviour stays the same: it calls Delete_Done only when ShowDelete is False and DeleteInProcess is True.

The topology combos report a drop-down selection through OnCbValueChanged, which passes only the combo box. A handler with a different signature cannot listen to it. So I add a small handler for that event that forwards to Topology_Changed, with the combo as sender and EventArgs.Empty. Topology_Changed casts sender to valrevexComboBox, so passing the combo itself keeps that cast valid. One edge case needs a look: a drop-down pick may also change the text and raise TextChanged. Then Topology_Changed runs twice for one choice. That is probably harmless because it only assigns values, but I should confirm it.

The version propagation changes with the controls. The MAC table and the eight allowed-MAC controls now take the version through a property named FirmwareVersion, as the summary, learn and priority controls do in the other parts. MacEntriesConfigure and StaticMacTabConfigure must set that property instead of Version. I also need to confirm that every control class exposes FirmwareVersion under that name. The CLSCompliant attribute is being dropped from the other partial declarations. Anything in this part that depends on it needs checking.

Tests should hover each TDM label and confirm the help text gives the pipe number as TabIndex minus 603. They should press Next until it disables at group 7 and Prev until it disables at group 0. Cancel should clear the MAC table selection and the delete list. Clicking the group box should end a delete only in inline mode while a delete is in progress. Add, Edit and Delete should act on the slot of the port chosen in PortSelect4. For a unit below version 64, the MAC controls should receive the version and the layout should shift. Choosing "None" from a topology drop-down should act the same as typing it. Each handler should fire exactly once per event.